The AC-825 decryption path in the server uses names like GoFromSchool and GoToSchool for deciphering and ciphering protocol blocks and frames. These names say nothing about what the methods do. Anyone reading the receive path or the protocol message class has to dig into the bodies to learn that they are AES block operations. The methods should be named for what they actually do, with behaviour left exactly as it is.

Today the receive code calls a virtual GoFromSchool(ticket, pos, len). The base class returns false from it, meaning no decryption. The 825 override takes the bytes after pos out of bytIn and deciphers them 16 bytes at a time through the static BaseAc825ProtocolMessage.GoFromSchool. It copies each result back into bytIn and returns true, and only then is bufferDump read through GetStringValue. One name therefore covers two different things: a frame-level virtual hook and a single-block static cipher call. Its opposite, GoToSchool, does the ciphering when a frame is built.

I'll rename the hook to DecryptFrame, since it works on a whole frame region in place. The statics become DecipherBlock and EncipherBlock, matching their doc comments. Giving the hook a different name from the static also stops the two from being confused. The rename touches the virtual, its override, the call site, the statics, the encrypting loop in frame building, and the tests that call the static directly. Other subclasses that override the hook probably exist and still need a look, because with the old name they would no longer compile. Nothing changes in behaviour, so the existing round-trip tests, including the one checking that decrypting under the null base key does not read back the plaintext, should still pass unchanged.